Energy is capped at a hard-coded 5 in two places: the energy setter clamp and the time-based regeneration. Any configured maximum energy other than 5 is ignored, so players are cut off early or overfilled. Both caps should follow the configured maximum energy.

Right now the `_energy` setter-like block clamps to 0 from below and to a literal 5 from above, then saves if something changed. The regeneration path already gates on `inter.energy < maxEnergy`, adds `energyTimeSpace / getEnergyTime` units, and then clamps to a literal 5 again. So the gate and the cap disagree whenever `maxEnergy` isn't 5. If it is larger, regeneration and direct assignment both stop at 5, below the real cap. If it is smaller, the player can end up above `maxEnergy`. The fix is to use `maxEnergy` in both clamps so that one value defines the ceiling. I'm not adding a separate constant, because `maxEnergy` already exists and the gate uses it.

The leftover-time save through `TimeManger.SaveGetEnergyTime` stays as it is. I should check for other literal 5s in the rest of the file and in any UI that draws energy slots. A test should set `maxEnergy` to something other than 5 and assert two things. First, that assignment beyond it clamps to exactly `maxEnergy`. Second, that regeneration across a long elapsed span also stops at `maxEnergy`.